Under Mono, when the tax list form opens as a maximized MDI child, its one-time first-activation setup runs too early: before Load has set the company and rights. The setup then works with missing values. The form should finish that setup correctly on Mono too, as it does elsewhere.

Right now TaxListFrm_Activated does its one-time setup when fiFirstRun is 0 and then sets the flag to 1. Under Mono, a maximized MDI child gets its first Activated while its handle is still being created. That is before the Load handler has set the company and rights. So the setup runs against state that is not ready, and because the flag is already set, it never runs again. FormClosed also checks the flag, so it would save settings after a setup that was half done.

I'll make the setup also require Created. While the handle is still being made, Created is false, so the setup is skipped. At the end of Load, after ftFormLoadExecute, I'll call the Activated handler myself if fiFirstRun is still 0. That covers the case where the early pass was skipped. I won't move the setup into Load, because later activations and the close logic depend on the flag staying tied to Activated. The sibling list forms share this pattern and need the same fix. A test should open the form maximized on Mono and check that the setup runs exactly once, with the company and rights set.